The test suite's shared helpers are spread over classes named after test batches, such as B1, B2 and Batch0. Their short names (Plant, Zombie, X, Buffs, Arg) hide what they actually do, so a test in one batch reaches into another batch's helper class just to place a plant or record calls. I want one shared, clearly named set of helpers that every test file uses, with names that describe each helper's effect. The tests themselves must keep asserting exactly what they assert now. This matters because new tests keep being added and each one copies these calls.

Right now the angel blover tests build their world through B2: B2.Plant to put the angel in column 1, row 2, B2.Zombie and B2.X to spawn a zombie at a column's x position, B2.Record to capture calls to methods like Plant.FlashOnce, SeaBlover.BlowZombie, CreateItem.SetCoin and Zombie.TakeDamage, and B2.Step to advance frames. Travel buffs come from B1.Buffs. Sibling test files do the same, and one also pulls SolidZombie from Batch0 and reads recorded arguments through Arg<T>. Helpers are grouped by the order in which test batches were written, not by what they do.

That grouping is the real problem. A reader of "B2.Plant(Angel, 1, 2)" cannot tell that the call also steps the board, which the later asserts depend on. The test asserting that metal armour becomes a big sun one frame after placement counts frames after planting, so the fact that planting advances time is worth putting in the name. "B2.Zombie" hides that the zombie gets an axis set up. "B1.Buffs" hides that it returns something disposable that grants the buff for the scope of a using. Each new test file keeps copying these opaque calls across batch boundaries.

I'll bring all of them under one Helpers class and give each a name that describes its effect. PlaceAndStep replaces B2.Plant, ZombieWithAxis replaces B2.Zombie, ColumnX replaces X, Own replaces Buffs, and Argument replaces Arg. Record, Step and SolidZombie keep their names and only move. I considered pulling the old classes in with using static so call sites shrink, but that keeps the cryptic names. I also considered leaving the old names as forwarding shims, but then two spellings of every helper would live side by side and new tests would keep picking either one. A straight rename at every call site is noisier once, then clean.

This has to be a pure rename. Arguments, step counts and assert values stay as they are: Seconds(60.5f) before the blow, Step(2) after placing, 2000 damage with Holy Flash, 18000 sun and 200 damage under Angel Judgement, and the double AnimBlow with one Die in the immortality test. The disposables from Record and Own still sit in using declarations, so buffs and patches are still undone at the end of each test. The private ArmouredZombie helper in this file only swaps its spawning call and keeps its layer, collider and armour setup.

The same rename goes through every test file that touches these helpers. That includes the block, repeater and umbrella tests, the caltrop tests with their corn squash, and the shell tests, including every Arg<T> read on a recorder. Whether B1, B2 and Batch0 can be deleted afterwards, or still hold batch-specific pieces, still needs a look. I should also check that Helpers.PlaceAndStep keeps the old return type, because callers cast its result to Blover and RedEmeraldUmbrella and use GetComponent on it.

No new test is needed. What pins this down is that the whole suite compiles against the new names and every existing assertion passes unchanged. In particular the frame-sensitive ones should still pass: flashes stay empty until 29.5 seconds, a single coin of type 1 appears after two steps, and the shell's health returns to 8000 after 70 steps. Together they show the renamed helpers place, step and record exactly as before.